The family tests create LogAnalyticsManager and GameCenter themselves whenever the Main scene doesn't already have them. This hides whether the real scene sets these up, so a broken scene could still pass. The tests should run against the Main scene exactly as it loads, and fail if those managers are missing.

Right now OpenMain loads "Main", advances one frame, and adds a LogAnalyticsManager on a new GameObject if LogAnalyticsManager.instance is null. MarketRankingFetchedAndShownInOrder and RankRewardOfTheLastSeasonIsCollectedOnce do the same for GameCenter, with an extra EngineLoop.Frame(0.02f) so it can initialise. These fallbacks make the tests set up their own world instead of checking the game's. If the scene loses one of these objects, the tests quietly fill the gap, and the ranking and reward flows pass while the shipped game breaks.

I'll remove all three guards and keep the rest unchanged: the scene load, the first frame, and setting CustomRequest.ip to server.HttpUrl. I still need to check that the Main scene really does contain LogAnalyticsManager and GameCenter, and that they set their singletons within that first frame. Dropping the extra frame in the two ranking tests is probably fine if GameCenter is ready after the load frame. If it isn't, the symptom will be a null GameCenter.Instance in those tests, and that failure is exactly the signal these tests should give.